This synthesizer class has fallen behind the shared hardware and segment types, so it no longer builds with the rest of HADS. It still reaches its 12-bit DAC and latches as types nested under the logical-hardware base. It also still tests LO segments against an older "Sweep" segment-type enum. The other LO code now marks the segments that acquire data with a different, shared segment-type value. The class should build and behave as before: the same hardware bindings, and the same choice of which LO segments get sweep handling.

At the top of the class, the control ports are declared as LogicalMeasHW.Dac12Bit and LogicalMeasHW.Latch. These are one DAC, m_LO2SweptPowerControlDac, and a set of external-LO and switch latches such as m_ExtLOSweepEnableLatch, m_ExtLOStartFreqLatch and m_SwitchControlAllLatch. The binding code also casts the result of hwMgr.GetHardware("LO2SweptPowerControlDac") to LogicalMeasHW.Dac12Bit. Further down, the segment loop keeps only the LO segments whose SegmentType equals LODataAcqSegmentTypeEnum.Sweep, and only for those does it look ahead to the next segment.

The build breaks because the shared code has moved on. Latch and Dac12Bit are probably no longer reached as nested members of LogicalMeasHW. LogicalMeasHW now looks like a plain base class: the new LO filter and chirp configuration classes derive from it directly. The segment-type check has changed too. The LO segment code and the new LO filter routing both test SegmentType.DataAcq, where that code used to test SegmentType.Sweep. This class still uses a separate enum name and member.

The fix I want here is only a matter of names. Every LogicalMeasHW.Dac12Bit becomes Dac12Bit, and every LogicalMeasHW.Latch becomes Latch. The segment check becomes segment.SegmentType == SegmentType.DataAcq. I could add a using alias or keep a local copy of the old enum so this file compiles unchanged. That would leave two spellings of the same idea, and the "data acquisition" meaning would drift from the one the LO filter routing relies on. Matching the shared names keeps every HADS LO class agreeing on which segments hold data.

One thing needs a careful check: the renamed value must stand for the same segments the old Sweep value stood for. If the change were purely to the name this is fine. If DataAcq also covers zero-span or stepped segments that the old test skipped, then the look-ahead into nextSegment would now run for them too. The condition on n < (segmentInfo.LOSegments.Count - 1) still guards the last segment either way. I still need to look at how LODataAcqSegment assigns its type. The bare Latch and Dac12Bit names must also resolve inside namespace HADS without clashing with anything else called Latch.

Beyond this file, I still need to search for any remaining LogicalMeasHW.Latch or LODataAcqSegmentTypeEnum references and update them the same way. A test should bind the class against a hardware manager that supplies LO2SweptPowerControlDac and check that the DAC field is not null after binding. It should also give the segment loop a mix of data and non-data LO segments and check that only the data segments reach the next-segment handling. The last segment must not index past the end of the list.